When a second instance of the Windows desktop app starts, it hands its startup arguments to the running instance over the pipe glued together with no separator. Multi-part arguments arrive merged and unusable. Also, the BrivoTec module is currently switched off in the Windows startup and should be enabled again.

Today, when WinStartup decides another instance is already running, it builds an HttpArgumentsDto and sends it over PipeClient. It fills Arguments with string.Join(string.Empty, ArgumentsContainer.StartupArguments). With two or more startup arguments, the boundaries vanish: a flag and its value, or two separate tokens, become one run-on string. The receiver cannot split it back apart. Joining with a single space, then Trim(), gives the usual command-line shape. A single argument arrives exactly as before. One caveat: arguments that themselves contain spaces still cannot be told apart on the other side. Sending the array intact would fix that, but it would change the DTO and its receiver, so I am keeping the string.

Separately, the using for OBDEREX.Desk.Modules.BrivoTecModule is commented out with a "waits" marker. ModulesContainer is re-enabling the BrivoTec, Podpis, EdytorSzablonow and EzdGarvatra modules, so I am restoring that using here too. A test should pin down that two arguments are sent space-separated with no leading or trailing space.